Records read from the server into the local store carry no note of when that import happened, so staleness cannot be judged. Also, a record whose host has no data factory of its own ends up with none, even though the application service's local database could save it.

Right now a record's DataFactory returns the one set on it, else the mobile host's DataFactory, and otherwise null. A host that lacks its own factory but has an ApplicationService with a LocalCache leaves the record with nothing to save through. I'm adding a last fallback to _mobileHost?.ApplicationService?.LocalCache, keeping the earlier precedence intact, so an explicitly set factory still wins. The doc comment gets rewritten to describe that order. Null-conditional access keeps a missing host or missing service harmless: the getter still returns null.

For the import time, I'm adding a nullable UTC LastImportDateTime. It stays null for records that were created locally rather than imported. The reader that deserializes a record from the server stream sets it to DateTime.UtcNow once the properties are read. Whether it should persist through local save and load still needs a look. Tests should pin down three things: the fallback order, null for a locally created record, and a set UTC value after import.